Register value formats in the node definitions are named inconsistently. The same kind of one-register integer is marked "Decimal" in some nodes and "IntegerDecimal1" in others, such as the T87RF2025 and DFGT_03MC18 "Zone no". I want formats named by their actual Modbus data type, so every node reads and shows such values the same way.

In the T87RF2025 constructor, "Zone no" at 40051 is a ReadWrite, one-register value marked RegisterValueFormat.Decimal. DFGT_03MC18 defines the same register with IntegerDecimal1. The names say how a value is shown, not what it is on the wire. Both really mean a plain 16-bit unsigned register. I am moving the single-register integers to a data-type-based UINT16 format across the nodes. That way a format maps to one decode rule and not to a display style. In this file, only the Zone no entry changes. The two-register setpoint and temperature stay on Float. Demand keeps no explicit format and uses whatever the constructor default is, which still needs a look.

Zone no is writable, so the write path must encode UINT16 as one unsigned word, just as reads decode it. Values above 32767 should come out unsigned. Any code that still switches on Decimal or IntegerDecimal1 needs checking so nothing falls into a default branch. A test should pin down that reading 40051 gives an unsigned integer and that a write round-trips unchanged.